The comparison control `ctrConfronta_Intervento` no longer builds after the element classes it uses (`Precalcolata`, `PonteTermico`, `Finestra`, `Opaca`) are reached through the `Archivi.Elementi` namespace. It still refers to them by the short `Elementi.` prefix, and that prefix does not resolve from this control's context. The control should compile again. It should keep creating and loading the same elements from the database as before, so that comparing interventions works unchanged.

This part of `ctrConfronta_Intervento` creates element objects in two places. One spot builds an element for display: a precalculated structure when the id is negative, or a thermal bridge. The other spot loads the "before" structure into `dove.Struttura`. That is a `Finestra` for windows, an `Opaca` for everything else, or a `Precalcolata` read with `Math.Abs(id)` for negative ids. Thermal bridges there only set `dove.ponteTermico`. All of these are written as `Elementi.X`. The sibling partial file is also switching to `Archivi.Elementi.Finestra` and `Archivi.Elementi.Comune`, and it refers to `Archivi.ClGlobal`. So the types most likely live under `Archivi.Elementi`, and the bare `Elementi` prefix no longer resolves here.

I could add an `Imports` for the namespace instead. But the other partial of this class is also switching to the full `Archivi.Elementi` path, so fully qualifying each `New` keeps both halves of the class consistent. It also avoids bringing other `Archivi` names into scope where they might clash. The constructor arguments and `RetrieveFromId` calls stay exactly as they are, so behaviour should not change. I should still search the rest of the project for leftover `Elementi.` references, because other controls are being updated alongside this one. A build is the main check. A quick test that loads a window, an opaque element and a negative-id precalculated structure into the comparison confirms that the correct object still ends up in `dove.Struttura`.